In the invoice branch of the message file listing, the local variables that hold an invoice's embedded attachments are named as if they were linked files. That is misleading, because the class also receives a separate `linkedFiles` dependency, so readers cannot easily tell the two kinds of file apart. Rename the locals so they say "embedded", leaving the method's behaviour and output exactly as they are today.

`GetInvoiceResult` returns null unless the message is an invoice. Otherwise it reads `EmbeddedFiles` for the matching `DocInvoices` row and returns null if that is missing or empty. It then maps each entry to an output file, using `FileHelpers.GetCanonicalExtension` on the file name, and adds the files to `Files` and to an "Atașamente" category. The first key becomes `DefaultSelectionKey`. The locals holding those entries are `linkedFiles` and `linkedFilesOut`. That is the same word the primary constructor uses for the `ListLinkedFiles linkedFiles` parameter. So the local also shadows that parameter inside this method, and a later edit here that means the service would silently get the invoice's embedded-file collection instead.

I'm renaming them to `embeddedFiles` and `embeddedFilesOut`. That matches the `EmbeddedFiles` property being read and the existing comments, which already talk about embedded files and attachments. An alternative would be renaming the constructor parameter, but that name correctly describes the injected service. The misnamed ones are the locals. Every use inside the method has to follow: the null/`Any()` guard, the projection, `AddRange`, the category entries, and `DefaultSelectionKey`. Nothing outside the method refers to these locals, so no other file needs touching. Behaviour should not move at all. Existing tests for invoice listing can confirm that the category name, the entry keys, the default selection, and the null return for a missing or empty invoice all stay the same.